The data-model proxy SyncValueFunctionProxy_000C sits in FrooxEngine.ProtoFlux.CoreNodes, the same namespace as the runtime node it wraps, and both have the same name and generic arity. That clash keeps the project from building cleanly. Inside the proxy, the bare name also risks resolving to the proxy instead of the node, so NodeType, Instantiate and the instance-association check could point at the wrong class. The proxy needs to live where it no longer collides. It must still report, create and accept exactly the CoreNodes node type, so node instantiation and binding keep working.

Right now the proxy class is declared in FrooxEngine.ProtoFlux.CoreNodes, and every reference to its node uses the bare name SyncValueFunctionProxy_000C<T0, T1, T2, T3, T4, TResult>. That covers the NodeType override, the TypedNodeInstance property, the local variable type in Instantiate, the pattern match in AssociateInstanceInternal, and the typeof in its ArgumentException message. Within the class body, that name binds to the enclosing proxy type itself. So the same-named node type in that namespace either collides outright or gets shadowed. The proxy would then describe, build and accept itself rather than the INode it is meant to wrap.

I'm moving the proxy into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and spelling every node reference as global::FrooxEngine.ProtoFlux.CoreNodes.SyncValueFunctionProxy_000C<...>. The global:: prefix is required, not cosmetic. From inside the new namespace, an unqualified FrooxEngine.ProtoFlux.CoreNodes would resolve relative to the nested FrooxEngine and land back on the proxy's own namespace.

Renaming the proxy class instead would also break the clash. But the proxy's name probably matters to whatever looks proxies up by type name. The namespace move leaves the simple name and the generic shape intact.

The class logic stays the same. Instantiate still throws InvalidOperationException("Node has already been instantiated") when an instance already exists. AssociateInstanceInternal still throws an ArgumentException for a mismatched node. The text of that ArgumentException will now name the CoreNodes node type, which is what it should have said all along.

Sibling proxies need the same treatment: AsyncObjectFunctionProxy_0031, AsyncObjectFunctionProxy_0032, the multi-arity SyncValueFunctionProxy file, and probably more. Some of those files also contain generic declarations that repeat ones defined elsewhere. Those need to be excluded or they will collide again in the new namespace. Any code that refers to these proxies by their old namespace still needs a look.

A test should check that NodeType equals the CoreNodes node type and not the proxy type. It should check that Instantiate returns an instance of that node type and that a second call throws. It should check that AssociateInstanceInternal accepts a real node and rejects any other INode with the expected message. Finally, ClearInstance should allow instantiation again afterwards.